The standard library setup no longer matches the shared enum definitions. It still uses the old "empty" members of StandardUnitEnum and QuantityPrefixEnum for its default work unit and capacity unit, and the old PLC and SwitchingDevice members of DeviceEntityTypeEnum when it sorts drivers. Those spellings differ from what the current enums and the other entity classes use, so the library cannot be built alongside them. The default units should still mean "no standard unit, no prefix", and PLC and switching-device drivers should still be sorted exactly as they are now.

Right now the standard library builder creates a default WorkUnit and a default CapacityUnit, passing StandardUnitEnum.empty and QuantityPrefixEnum.empty to mean "no standard unit, no prefix". It then loops over the driver infos and switches on driverInfo.DeviceType. DeviceEntityTypeEnum.PLC builds a PLC device, DeviceEntityTypeEnum.SwitchingDevice builds a switching device, and a driver whose Create method returns null is logged and skipped.

The problem is naming drift. The enums in Datatypes.Enums are being settled on one spelling per concept. For "no unit" that is StandardUnitEnum.Undefined and QuantityPrefixEnum.none. For device types it is DeviceEntityTypeEnum.Plc and DeviceEntityTypeEnum.Switch. The null units already show how scattered this has become: NullWorkUnit uses None and Unity, NullCapacityUnit uses Unknown and None, and this file uses empty, all for the same idea. Until every caller uses the new names the build breaks, so this file has to move along with the others.

I could add the old names back as aliases on the enums, but that keeps several spellings for one value, which is how the drift began. I would rather change the call sites. The meaning does not change: both default units still get an undefined standard unit with no prefix, a factor of 1.0 and the same designations, and the PLC and switching-device branches keep their bodies. The case labels in the device switch have to match the renamed members exactly, or PLC and switching drivers will no longer reach their branches. I should check that no other case in that switch, or elsewhere in the file, still uses an old member name.

Other enum references also still need a look, including the other switch cases and the unit comparisons in Unit and Medium. A test should build the standard library and check three things. The default work unit and capacity unit should report StandardUnitEnum.Undefined and QuantityPrefixEnum.none. Driver infos typed Plc and Switch should land in the PLC and switching-device collections. A driver whose creation fails should still be skipped without stopping the library from being built.